The data-object code no longer builds against the current database access layer. The DB wrapper's signatures have moved. Select now takes its reader by reference, and Update and Delete return counts through out parameters. Column-index lookup is done on the reader itself instead of through a static helper, and return codes are fully qualified under TorvoLinReturnCode. LoadFromDb and the related data objects should compile and behave as before.

LoadFromDb builds a CIpRemoteDb and calls Select with an out reader. It then reads ID1, ID2 and SourceItemID by index using the static CIpRemoteDb.GetIndexColumnName(name, reader). Only the first row is used, and when no row matches the fields keep their previous values. The access layer has changed. Select now expects the reader as ref. The column-index lookup is reached as IPD_GetIndexColumnName(name) on the reader, probably an extension method, though I still need to confirm where it lives and that the reader type picks it up. So I switch the call to ref and replace the three static lookups with the reader-side call. The column names stay the same, and so does the first-row-only behaviour. I keep the existing logic rather than rewriting it around a different query helper, because the goal is to compile with no change in behaviour.

The same migration reaches other data objects. Update and Delete go from ref to out. Bare General.Default.OK and NOT_OK become TorvoLinReturnCode.General.Default.OK and NOT_OK. The keyword-grid comparison moves off TorvoLinReturnDefinition.TorvoLinCode.OK. Those need the same edits. For l_DataReader, passing by ref means it must be definitely assigned before the call, so I need to check it is initialised. A test should load a known record and check that the asset ID, asset item ID and SourceItemID match ID1, ID2 and SourceItemID. It should also check that a query with no matching row leaves the fields unchanged.